When a TaskForce refresh fails, the app can be left in a broken state. If the server returns no package, we show the failure dialog but keep the client access key and TaskForce URL, both in memory and in the Settings table. So the app still believes it is paired. Exceptions that occur before the pairing dialog reaches its "intermittent" status also leave the pairing in place. A package with unusable time entries or dangling custom values is loaded into the local database anyway. A failed pairing should be fully undone, and a malformed package should be rejected before anything is written.

Right now, when `svc.FullRefresh` returns null, the code dispels the progress indicator, brings the window forward and presents `TaskForce_PackageFailureMessage`. It leaves `App.ClientAccessKey` and `App.TaskForceUrl` as they are, and it never touches the stored settings. The next start then tries to refresh against a pairing that has already failed. I'll clear both values in that branch. Then, through `WPF.Disjoin` and `App.ExecuteDataStoreOperation`, I'll run an UPDATE on Settings that writes those now-null values with `AddWithNullableValue`. I'll do this before dispelling the process and showing the error, so the stored settings match memory.

The catch block in the pairing flow only rolls back when `status.Content` equals `SetupPairingDialog_Intermittent`. That misses any failure that happens before the status is switched to Intermittent, and those failures keep a half-made pairing. I'll flip the test. The rollback runs unless the status is `SetupPairingDialog_Connected`, because Connected is the one state that means the pairing really finished. A failure on a later refresh, after the status has reached Connected, still keeps the pairing. I'll also reword the comment beside the Intermittent assignment so it points at the null-package branch in FullRefresh. Whether that comment is still accurate for the new unconditional null-package handling probably needs another look.

The third issue is the package contents. Before `process.ChangeStatus(Strings.TaskForce_ConfiguringDatabase)` starts writing, I'll reject the package in two cases. The first is any time entry that belongs to a task in the package and whose `Start` or `End` doesn't parse via `TimeTranslation.GetDateTime`. The second is any task custom value whose `CustomFieldId` has no matching field in `package.CustomFields`. Time entries for tasks that aren't in the package are skipped by this check, so they don't trigger rejection. I'll throw `InvalidOperationException` with the existing package failure message. That reuses the normal exception path and its rollback and error handling, and avoids a second error-reporting route. It also leaves the database untouched because nothing has been written yet.

Tests should cover four things. A null package must clear both values in memory and in Settings. A failure before the Intermittent status must roll back. A failure once the status is Connected must keep the pairing. Each malformed case must be rejected before any database configuration begins.